The pest detail chart view stays blank when its view model already holds a charting summary at the moment the view attaches. The chart is drawn only if the summary changes afterwards. The chart should also draw whatever summary is already present when the view comes up, so users always see their data.

Right now the view casts its ViewModel to PestDetailChartViewModel, sets Context to itself, and subscribes to PropertyChanged. The chart is built only inside that handler when the property name is "ChartingSummary". The existing comment admits the gap: a summary assigned before the subscription never gets drawn. That happens whenever data loads faster than the view initialises, and it is probably what happens on navigation back or on recreation.

The simplest fix that keeps one drawing path is this. After subscribing, if ChartingSummary is not null, I assign it to itself so the same handler runs. This assumes the setter raises PropertyChanged even when the value is unchanged, and I still need to check that. If the setter has an equality guard, I have to pull the handler body into a method and call it directly instead. The null check avoids drawing an empty chart. I also update the comment to match. A test should set the summary first, then attach the view, and confirm the chart is built exactly once.